The matching evaluation summary reports retrieval recall, top-1 and top-3 as shares of every gold entry, including entries that never got a captured candidate pool. Those pool-less entries always count as misses. So a gap in pool capture looks like poor retrieval or ranking, and rankers cannot be compared fairly when coverage differs. The rates should be shares of the entries that have a pool. The total entry count and the with-pool count should still be reported, so coverage stays visible on its own.

Right now the evaluator walks every gold entry. Where `poolByGold` has no captured pool it substitutes an empty list, and it never calls the ranker on an empty pool. The entry still lands in `results`. The summary then computes `RetrievalRecall`, `Top1` and `Top3` with `Rate(results, ...)`. Every pool-less entry therefore sits in the denominator and can never satisfy `PoolHasAcceptable`, `ChosenAcceptable` or a first acceptable rank at most 3. The comments say this outright: such entries "lower every rate". That mixes two things, capture coverage and retrieval/ranking quality.

The summary already builds `withPool` and reports `WithPool` next to `Entries = results.Count`. The simplest fix is to pass `withPool` to the three `Rate` calls. Pool-less entries stay in `results` for per-entry output and for `Entries`, so nothing is hidden. I'll leave the carbon-weighted error alone. It already filters to comparables with a positive reference carbon, and pool-less entries probably carry no carbon error anyway. I'll also update both comments so they say the rates divide by pooled entries only. When no entry has a pool, the denominator is empty. I need to check what `Rate` returns for an empty list, because it must not divide by zero.

The test should use five gold entries and four pools, where three pools hold an acceptable "C30" candidate and one holds only C25/30. It should use a pass-through ranker. The test then asserts that `WithPool` is 4 and that all three rates equal 0.75, not 0.6.